When the localized texts are loaded, each text's scale is read from the first attribute of its locale node. That read calls ToString on an attribute Value, which is already a string. The call is redundant and makes the line harder to read. The scale parsing should read as plainly as it behaves, with no change in results.

In the loop that fills Tekstovi, the code sets each text from the locale node's InnerText. It then parses the node's first attribute into dosli with float.Parse and CultureInfo.InvariantCulture, and copies dosli into mozda.x, y and z as a uniform scale. XmlAttribute.Value is already a string, so the ToString call adds nothing.

I am only dropping that call. The invariant culture stays, so "0.8" still parses the same way whatever the device's decimal separator is. I am not switching to TryParse or adding a fallback. That would change how a missing or malformed scale behaves, and this cleanup should not change behaviour. If Attributes[0] or its Value could be null, ToString would already have thrown on a null Value, so dropping the call only changes which exception is raised. A check is to load a locale whose node has "0.8" as its first attribute and confirm the text still scales to 0.8 on all axes under a culture that uses a comma as the decimal separator.